The two programs (004 and 014) each keep their own copy of the same database helpers in their parts of modGlobalFunction: the SqlClient query, the SqlCommand execute, the connection-string trimming, and the 领料单 status-to-Chinese mapping. The copies already differ slightly, at least in their comments, and any fix has to be made twice. These helpers should live once, in the module file both programs already share for parameterised reads and writes. Behaviour must stay the same for every caller, and the callers should not need to change.

Right now SqlConnString, GetDataResult, SqlCommandExecute and ChangePJBState are written out twice. One copy sits in the file with the logging, date and combo-box helpers. The other sits in the "数据库读写" and "业务" regions of the second module file. The bodies match, and only the comments drift: one calls the states "领料申请", the other "领料单". The shared partial file already holds ParamCommand and the Param helpers, and the first file's header already points readers there. That makes it the natural single home, so the four routines can move into it.

I am moving them rather than adding a separate shared file. Because modGlobalFunction is a Partial Module, callers in either program keep resolving the same names. That includes GetDataResult1, which stays where it is and calls GetDataResult. SqlConnString stays Private. It is probably visible across the partial parts of the module, but I should check that no other part still relies on a local copy. I also need to confirm that each program compiles the shared file once and no longer defines any of these names itself, otherwise there will be duplicate members. The first file's header comment should list the moved functions, and the shared file's header should say that 004 and 014 both use it.

A test should pin down the behaviour so nothing shifts. ChangePJBState must map 0, 1, 2, 3, 4 and 99 to the same strings as before and return an empty string for any other value. Because it uses Val(intState & ""), a DBNull or empty value comes out as 0, which is "未审批". SqlCommandExecute must still return False after showing the message and logging through WriteErrLogFile. GetDataResult must keep its 200-second command timeout.